After picking a different timesheet week, long-pressing the period header no longer toggles cleanly between the job view and the day view. It should behave the same as before any week change, so users can still reach the day totals after changing the period.

The setup code in both the job-total and day-total screens runs every time the week changes. Each run attaches another set of Click (and probably LongClick) handlers to the same pickTimesheetWeek toggle and timesheetPeriodPanel views. The day screen's own comment says as much. After one week change, a single long press fires two handlers. Two toggles can cancel each other out or open two activities, so the user doesn't land on the expected view.

I'll guard each screen's handler attachment with an instance-level periodHandlersAdded flag and return early once it is set. A week change then only reloads the dates. I considered unsubscribing the old handlers instead, but that would mean keeping references to the lambdas. The early return must come after the date refresh code, not before it.

The existing test should pick another week with "pick 3" and "Done" before the two long-taps. It should check that the row "ACME MANUFACTURING LTD" / "Corporate tax return 2026" / "03:30" appears and that the last screen is DayTotalViewActivity.